The forced tax collection cost is looked up with a bare number 9 in two places in the Revenue global state: once for the gold deduction and once for the success message. Nothing at those call sites says which cost entry 9 is. Refer to the forced-collection cost by a readable name instead, so readers know what is charged and the two uses cannot drift apart.

Right now the forced-collection branch bumps dwForceRevenueCnt, then multiplies the count by CleanCd.getNum(9). It does this twice: once when it passes the gold deduction to UpdataViewUser with GOLD_MORE_MINUS and MINUS, and again when it builds the "强征成功,消耗…金币" dialogue text. There is already a CleanCdType enum whose ZHENGSHUI member is 9 and is commented as the forced-collection cost. So the fix is to cast that member to int at both call sites. The value passed to getNum stays 9, so the charged amount and the message text do not change. I keep the int cast rather than changing getNum's signature to take the enum, because other callers probably still pass plain ints and that would widen the change.

Both expressions have to change together. If only one of them used the name, a later edit to the enum could make the amount charged differ from the amount displayed. The enum comment currently says Revenue writes getNum(9), and that stops being true, so I'll update it to list Revenue and UpdataViewItem as users. UpdataViewItem probably has its own literal 9 that needs the same treatment, and I should check that. A test should confirm that after the first forced collection, the deduction and the message both equal forceCount times getNum(9), as before.